When the app runs under a culture that uses a comma as the decimal separator, such as French, the special-history manager writes decimal quantities into its SQL as "2,5" instead of "2.5". The database then stores the wrong value or rejects it. Numbers should always be written with a '.' whatever the machine's culture, so saved quantities are correct.

In this manager, EscapeSqlValue calls value.ToString() and then doubles any single quotes. ToString follows the current culture, so under a comma-decimal culture a double such as a quantity becomes "0,3". MySQL does not read that as the number 0.3. The existing doc comment even admits that a double may be written with a comma. Elsewhere in the codebase, numbers get .Replace(",", ".") tacked on per call site. That trick is fragile. It also mangles genuine text containing commas if it is applied to general objects, and this helper takes any object.

The better fix is to format through Convert.ToString(value, CultureInfo.InvariantCulture). Numbers then get a '.' decimal, strings pass through unchanged, and null still maps to null. The quote escaping stays as it is. I'll add the System.Globalization using and update the doc comment. Dates would also go through invariant formatting here, so any DateTime callers probably need a look. A test should run under a comma-decimal culture and check that a fractional quantity is saved and read back as that same value.